The GTab partial class is split across many files, and several members are defined more than once. Examples are SetForeground, InitializeCacheFunctions and OnTabsChanged, plus a number of fields and properties. The class should compile, with each member keeping exactly one definition. The duplicates elsewhere should stay readable in place for later cleanup.

This file declares part of GTab. Several of its blocks are copies of members that the comments say live in GTab.4.cs. They are the SetForeground method with its notifying accessor, the InitializeCacheFunctions override, OnTabsChanged, and the clone logic that copies Cache through Clone() as GPropCache. Each of these also exists in another partial, so the compiler rejects the duplicate member definitions. FindTabByTag and RebuildTabs appear to exist only here, so they have to stay active.

I wrap each repeated block in #if false with a comment naming the file that keeps the live copy. I do this instead of deleting, because it keeps the code visible for comparison and is easy to undo. The other partials need the same treatment for their overlaps with GTab.3.cs, GTab.5.cs, GTab.8.2.cs and GTab.16.cs. I should still check that the copies I keep match the disabled ones, especially the subscription in InitializeCacheFunctions. A clean build, plus a quick check that tabs still rebuild and clone, is the main test.